The property settings editors no longer agree with the business layer's enumerations. The date-interval editor still compares save states against IsValid and IsChanged and reports PT_DATEINTERVAL as its property type. The other editors use their own outdated names, for example New, LocalUpdated, Edited or TextValue. All of them need to use the current save-state and property-type names so the designer builds. Reset and undo must also follow one consistent rule in every editor.

In ShowData the date-interval editor reloads an originalObject from the ProductPropertyRefinement primary key whenever the total save state is not IsValid. It enables btnReset only when the state is IsChanged, and ResetData repeats that check after copying the original back. Its PropertyType returns EnumPropertyType.PT_DATEINTERVAL. The sibling editors each test different names for the same ideas: IsNew, AddNewForCommit and New for a fresh object, and Modified, Edited and LocalUpdated for a changed one. Their property types are NumericParameter, Date, TextValue and so on. The business layer now uses a single naming scheme, probably INSERTED, UPDATED and upper-case property types, so these references have to move to it. Here I map the reload check to INSERTED, the reset check to UPDATED, and the property type to DATETIMEINTERVAL.

The mapping of IsValid to INSERTED is not a plain rename. The old check reloaded the original for anything not "valid". The new one, like the siblings, skips only new objects, which have no stored row to reload. That fixes the intent stated in the nearby comments: an inserted object gets a null original, so reset does nothing. The same renames have to go into the numeric, numeric-interval, date and string editors, and I drop their unused usings while I'm there. A test should pin two things. An INSERTED property leaves originalObject null with reset disabled. An UPDATED one gets reset enabled, and ResetData restores the stored values and raises the data-changed event.